After a player uses the share button on the rank screen, later rank list replies keep going to the share panel, so the page list does not refresh. This holds until the player switches tabs. Only the one reply that answers the share request should go to the share panel. Everything after it should update the page as usual.

Today ShareBtnClick sets isClickShare to true. In RankList, when the flag is true, the reply goes to RankSharePanl.InitData and then CutDownShareScreen, and it is not shown on the page. Nothing in RankList clears the flag. The comment in ShareBtnClick says only tab switches reset it. So every RANK_LIST reply after a share request is taken by the share panel, and the page does not update until the user changes tab.

The fix is to clear isClickShare inside the share branch of RankList, before handing the data to the share panel. That makes the flag cover exactly one reply. Clearing it before InitData means it is still reset if InitData or CutDownShareScreen throws. The tab-switch reset stays as a second safeguard. I'll also update the comment in ShareBtnClick so it describes the new lifetime.

One edge case I can't settle here: if an ordinary page request's reply arrives before the share reply, that reply is consumed by the share panel. This ordering issue exists today as well. A test should check that a share click followed by two replies sends the first to the share panel and the second to the page.